Inside the CalleRo.PCL project, the namespace that holds our custom event-argument classes is called EventArgs. Within the project, that name hides System.EventArgs, so ordinary handlers have to spell out System.EventArgs. The namespace should be renamed so the plain name refers to the framework type again.

Right now the event-argument classes, such as ItemSelecionadoEventArgs and QualidadeItemSelecionadoEventArgs, live in CalleRo.PCL.EventArgs and derive from System.EventArgs, written out in full. Inside any CalleRo.PCL namespace, a bare EventArgs binds to our namespace before it reaches System.EventArgs. That is why pages refer to types as EventArgs.ItemSelecionadoEventArgs or CalleRo.PCL.EventArgs.ItemSelecionadoEventArgs. I could keep fully qualifying System.EventArgs everywhere, as the classes already do, but that only hides the clash and every new handler would hit it again. Renaming the namespace to CalleRo.PCL.EvenArgs removes the clash at its source. I'm not sure the spelling is ideal, but it no longer collides.

This page needs its using directive updated, along with the fully qualified parameter type in Page_ItemSelecionado. Every other page that imports or qualifies the old namespace needs the same edit, including partial forms like EventArgs.ItemSelecionadoEventArgs and PCL.EventArgs.ItemSelecionadoEventArgs. The real test is that the whole solution compiles with no leftover references and that selection handlers still fire with the right item.